SGLabel misbehaves in three situations. Centering text can throw a null reference when some characters have no per-character object. Clipping vertices against the label's bounds sometimes leaves columns wrong, because a break flag from one column leaks into the next. Per-character helper objects are still attached to the label while they wait to be destroyed. These should all work cleanly.

In the alignment loop, I shift each entry of charsObject horizontally by the offset from middlePoint and linePixelSizes. Some indices in charsObject can be null, probably for characters that produce no glyph object, such as spaces or control characters. Dereferencing their transform throws. The simplest fix is to skip null entries inside the loop. I don't want to change how the loop walks auxCharCode, because the backslash check and the line counting depend on that index staying in step with text. In the clipping loop, auxConditionToBreak is set while a vertex column is clamped against x1 and the other bounds, but nothing resets it per iteration. A true value from one column then carries over to later ones. Resetting it to false at the top of each iteration makes every column evaluate on its own.

When I combine meshes, I deactivate each per-character meshFilters object and destroy its renderer and mesh. The object stays parented to the label until it is actually destroyed. Detaching it by clearing transform.parent keeps it out of the label's hierarchy, so anything that walks the children in the meantime won't see it. Tests should cover a label whose text contains characters without objects, clipping where only some columns exceed bounds, and the label's child count after the mesh is built.